The digital input state on these blocks needs to be held as an unsigned 16-bit value, matching the width of the input word it represents. Today, once the state is declared at that width, the boolean input properties (Enable and Com1 through Com8) no longer build, because their setters combine the state with bit masks and assign the result straight back. Each flag should keep setting or clearing exactly its own bit, leave the other bits alone, and raise its change notification only when the value really changes, all with the state kept at 16 bits.

Each of the nine boolean properties follows the same pattern. It reads its bit from DigiStateIn by testing against a single-bit mask (0x0001 for digin_Enable, up through 0x0100 for digin_Com8). In the setter it compares the new value with the current bit and, only if they differ, either ORs the bit in or ANDs with the complementary 16-bit mask such as 0xfffe or 0xfeff. Then it raises OnPropertyChanged with the property's name. The logic is correct. The trouble is the assignment.

DigiStateIn is becoming a ushort. In C#, bitwise operators on a ushort and an int literal promote both sides to int, so an expression like DigiStateIn | 0x0001 has type int. An int does not implicitly convert to ushort, so all eighteen assignments in these setters fail to compile. The fix is to narrow each result back to ushort explicitly. That cast never loses information here. ORing a 16-bit value with a mask of at most 0x0100 stays within 16 bits, and ANDing with a mask no larger than 0xffff cannot set anything above bit 15 either. So the cast is exact even in a checked context.

The code itself suggests another route: compound assignment. With DigiStateIn |= 0x0001, C# inserts the narrowing conversion implicitly. It would be shorter, but I am keeping the explicit form. It preserves the existing shape of every setter, so each line still reads as "state becomes state with this mask applied", and the conversion stays visible instead of hidden in operator rules. Keeping all nine properties in the same form also keeps them easy to compare against each other. I am leaving the masks as literals instead of rewriting the clears as complements of the set masks. That would add casts around the ~ operator as well and changes nothing in behaviour.

The comment in digin_Enable says the clear masks are 16-bit, so bits above 15 are cleared too. With a ushort there are no such bits, so that side effect is now vacuous. It describes no behaviour and I leave it in place. I would not reword the masks around it. The notification strings are unchanged too.

The type change probably touches more than these setters. Any place that assigns DigiStateIn from an int, such as parsing a received frame, a default value, binding conversions, or serialization, needs a look, because it will hit the same implicit-conversion error or may need a range check where the source really can exceed 16 bits. Code that reads DigiStateIn and compares it or masks it should keep working, since promotion to int on read is harmless. I also want to check whether digin_Enable's getter, which is partly out of view, follows the same mask test as the others.

A test should go through each of the nine properties on a block whose DigiStateIn starts from a mixed pattern. Setting a flag true sets only its bit, and setting it false clears only its bit. The other bits, including the unused upper bits 9 to 15, stay exactly as they were. PropertyChanged fires once with the right name when the value flips and not at all when the property is set to its current value. Starting from 0xffff and clearing every flag should leave 0xfe00, and starting from zero and setting every flag should give 0x01ff.